The loading spinner window's code is hard to read. Its timer interval is written as a hex literal, and the angular step for the dots is a long unexplained decimal repeated nine times. Readers have to work out that these mean 75 ms and 36°. There are also empty "Fields" and "Methods" banner comments that add noise. I'd like the same values written so their meaning is obvious at a glance, with the comments updated to match. The spinner's timing and layout must stay exactly as they are now.

Today the LoadingWait constructor builds a DispatcherTimer at ContextIdle priority with an interval of 0x4b milliseconds. The comment has to explain that this is 75 ms and that a full turn at 36° per tick takes 750 ms. HandleLoaded places dots C0 through C8 by calling SetPosition with a radius-like first argument of Math.PI, an index, and the literal 0.62831853071795862. A comment is needed to say that this literal is 0.2π. Nothing is broken. The cost is that each number must be decoded before a reader can check it against the comment. The banner comments "Fields" and "Methods" say nothing the layout doesn't already say.

I'll write the interval as decimal 75 and the step as Math.PI / 5. π/5 is 36°, the same angle as 0.2π, and it ties the value directly to the comment's wording. I'll reword both comments so they describe the values instead of translating them. The alternative the code suggests is a named constant for the step. It's tempting, since the same expression appears nine times and the per-tick turn elsewhere probably uses the same angle. For now I'll keep the change minimal and inline. A later refactor could fold the nine calls into a loop or a shared constant once I've checked how the tick handler computes its rotation.

The edge case is numeric: Math.PI / 5 must evaluate to the same double as the old literal, or the dot positions shift by a rounding error. π/5 computed in double precision should come out as 0.6283185307179586, which prints the same as the old literal. I'd still confirm it with a quick assertion rather than trust it. A test should pin down that Math.PI / 5 equals 0.62831853071795862 exactly and that the timer interval is TimeSpan.FromMilliseconds(75). Nothing else needs changing.